The car's panels are drawn twice every frame, so each screen does the same work twice and the recorded screen output holds every car panel image in duplicate. Each frame should draw the car exactly once. The repair tests currently lean on this doubling and need to describe the single-draw output instead, while still checking the same repair behaviour.

In the Gui update, after input goes to the service buttons and the car, the code calls mCar.Render() and then Render(). Render() probably already draws the car, which would explain why the car's panels appear twice per frame. The repair test even carries a comment saying so and walks the matches with patterns[2 * n] to skip the copies. I'll drop the separate mCar.Render() call and keep Render() as the one drawing path. That is better than keeping the call and skipping the car inside Render(), because the car should be drawn in the same order as the rest of the screen. Whether Render() really draws the car still needs a check.

Once the panels draw a single time, the helper that counts repair taps has to index patterns[n] directly, and the stale comment goes. The "turning the part is no repair" assertion also depends on how the output is laid out. It took the output up to the first "67%" and searched after the first "image MainMenu 56 6 220 ". With single drawing, the assertion instead takes the output up to the first "image MainMenu 56 6 220 " and checks that "50%" still appears after the last "image MainMenu 88 " before it. The tests should confirm three things: the frame selection finds the right repair frame, turning leaves the value at 50%, and "Fixed!" still follows "67%".